The request-building methods in the client use counter-suffixed local names such as querybuilder0, result0 and contentbuilder0. These read poorly and say nothing about what the variables hold. Give them clear camel-case names so the code is easier to read and review. Request behaviour must stay exactly the same.

The Contract/SR request method builds a UriBuilder from Client.BaseUri and fills a local called querybuilder0 with contractIds, dueDate, updatedAfter, metadataLastModified and skipDependencies. It assigns that builder's string to uri.Query, keeps uri.Uri in result0, and passes it to a GET HttpRequestMessage. The zero suffixes suggest a counter, but each method only ever has one builder and one result. I am renaming them to queryBuilder and requestUri. requestUri says what the value is used for. The Asset methods get the same names, and the form-posting auth methods get contentBuilder in place of contentbuilder0, so every file reads alike.

This is purely a rename. The query keys, the order they are added in, the HTTP method and the existing comments all stay as they are, so the requests sent should not change. There is nothing to shadow, because each method declares only one of each variable. Existing request tests should keep passing. A useful check is to assert the built URI and query string for one method before and after the rename. Anything else that emits or expects the old names probably still needs a look.